When the advisor window is closed with its own × button, choosing 表示 → アドバイザーの表示 once does not bring it back. The menu item's state apparently falls out of step with the window. One click should always show the advisor again.

The menu item AdvisorToolStripMenuItem probably works as a toggle, and its checked state is tracked separately from the window itself. When the user closes _advisor with its ×, nothing updates that state. The next click then "hides" an already hidden window, and only a second click shows it. The window may also end up disposed rather than hidden, so it cannot be shown again. Both causes still need a look. I want the same _advisor instance to survive a close, and the menu's state to follow the window's real visibility. Simply recreating the form on each click would lose its position and contents.

The test should open the advisor through the menu and close it with advisor.Close(). It then checks that the advisor is no longer Visible. After one more PerformClick it checks that the same instance is Visible. Application.DoEvents() runs between the steps so that close and show are actually processed.